When a document's XML is loaded, the report settings element and the element right after it are not read correctly. The settings element is not fully consumed, and the loop also advances one node too far, which can skip or misalign the next sibling. Loading should read every child element in order and leave the reader at the end element, so that saved documents round-trip reliably.

The read loop switches on the current element. In the report settings case it calls `DataAdapter.GetReportSettings(AdapterId)` and then `ReadXml(reader)`, and that call reads only the attributes, so the reader stays on the settings element. After the switch, an unconditional `reader.Read()` runs. For the settings case, that single step only moves into or past the start tag, not the whole element. For the Skip cases it is wrong for a different reason: Skip already leaves the reader on the next node, so the extra Read steps past whatever comes next. That can be a sibling element or whitespace before one.

The fix has two parts. I consume the settings element explicitly with `reader.Skip()` after `ReadXml`. Then I replace the trailing Read with `reader.MoveToContent()`, which skips only non-content nodes such as whitespace, comments and processing instructions and never jumps over a real element. I am not changing `ReadXml` to consume the element itself, because other callers probably depend on how it behaves now. That needs a look.

The other cases in the switch, which I haven't reviewed here, need checking to confirm they also leave the reader just past their element. A test should load XML where the settings element comes before another child, both self-closing and with content, and with whitespace between elements. It should assert that both children are read and that `ReadEndElement` succeeds.